The inventory item form keeps its "adding a new record", "editing" and "record has unsaved changes" state under several different and mostly unreadable names across its source files. This file refers to the add state and the unit-settings dirty state by names that do not match what the rest of the form uses. That makes it hard to confirm that every handler checks the same add/edit state, and that a unit option change is treated like any other edit when the form decides whether to ask about saving. The form should use one clear, consistent set of names for this state everywhere.

In this file every add/edit guard is written with bAdd, alone or as bAdd or bEdit: clearing or pasting the picture, moving the grid position, the last-number picker, the item search popup, the unit option and unit setting handlers, the unit factor validation, and the item code key handler. The unit handlers also set bUnitSettingsChanged when they run outside add or edit. The other files of the same form read the same ideas under opaque names: akxp and akxo for add and edit, akxw for "changed", akxt for whether change tracking is live, and alda for the inventory view. The save prompt there depends on akxw. I cannot tell from these names whether bAdd and akxp are the same field, or whether bUnitSettingsChanged ever feeds the save prompt. That uncertainty is the problem.

I am settling on one vocabulary for the whole form: bNew and bEdit for the modes, HasChanged for the dirty flag, CantallowEscape for the tracking switch, dvInventory for the view, and szSavedItemCode for the saved number text. In this file that means replacing bAdd with bNew throughout. The unit handlers then set HasChanged, the same flag that ChangesMade, ChangesMadeTx, ItemTypeChanged and the grid-removal helpers set. I rename everything to the shared name instead of adding a sync between two flags. A second flag that has to be copied over is exactly the kind of divergence I want gone. After this, a unit option change outside add or edit marks the record dirty the same way a text edit does.

The guards keep their exact shape. UnitOption_CheckedChanged still sets bCheckUnitFactor regardless of mode. UnitFactor_Validating still returns unless the form is in add or edit and the check is pending. The key handler still returns for carriage return or when not adding. The last-number result is still applied only when adding and the chosen number is non-empty. Nothing else in these handlers moves.

Other things have to change too. The field declarations need renaming, wherever they live. Every remaining reference to bAdd, bUnitSettingsChanged, akxp, akxo, akxw, akxt, akyv and alda must be caught, or the build breaks. If bUnitSettingsChanged was read anywhere, that reader needs a look, since it now sees HasChanged. A test should check three things. Toggling a unit option on an existing record outside add or edit raises the save prompt on navigation. The same toggle during add does not set the dirty flag but still re-arms the factor check. The item search popup stays blocked while adding.